The game's main-loop code wraps nearly every counter step in an explicit checked overflow guard: loop indices that only run to 4, 5, 8 or 9, and the jeep bullet count that only drops after a greater-than-zero check. None of these can overflow, so the guards only add clutter and make simple loops harder to read and compare across the many places they repeat. Every such step should read as a plain increment or decrement. Loop bounds, the order of side effects, the values that fields hold after each loop, and bullet persistence must all behave exactly as they do today.

Right now every loop in this file steps its counter with an assignment of the form self.iLoop = checked(self.iLoop + 1). This covers the loops that switch off the trails animal and body objects for slots 0 to 3, the gate achievement loop up to 8, the animation-speed restore loops over ranges 9, 4 and 5, and the crossroads scans that start at 1 and stop before 9. The jeep gun decrement is written as checked(self.GunElphantBullets - 1) and sits inside an if that requires the count to be above zero. The same pattern repeats across other partial files of SafariMainLoop: reset loops, the engine start counter, and the animal behaviour loops.

The guard protects nothing here. Each loop compares against a small literal bound before every step, so the counter never comes close to int.MaxValue. The bullet decrement only runs when GunElphantBullets is greater than zero, so it cannot go below zero, let alone underflow. What the checked wrapper does is make every loop header long enough that the real logic is hard to spot. In the for loops whose increment clause also does work, such as deactivating TrailsAnimalBodyObj or zeroing several AniState speeds, the clause becomes a long chain of comma expressions.

I plan to replace each one with the plain operator, ++ or --, in every spot. I could also turn the field-driven while and for loops into loops over locals. That would change more than readability, though: iLoop is a field, and its value after a loop may be read elsewhere. A comment in another file says the same about ElLoop, so I keep the fields as they are and only shorten the step. A compound assignment like += 1 would also work, but ++ is the idiom a reader expects in a loop step.

I need to be careful about order. In the comma-separated increment clauses, the work on index iLoop happens before the counter moves, and the increment stays last in each clause. So TrailsAnimalBodyObj, WildebeastDustObj, and the Elephant, Giraffe and ReedBuck speed writes still act on the current slot. The final field values also stay the same: 4, 8, 9 or 5, depending on the bound. There is one semantic difference in principle. Without checked, an overflow would wrap rather than throw, unless the project turns on checked arithmetic globally, which I still need to confirm. Given the bounds and the zero guard, no path here can reach that point. For counters in the other partial files, such as ElephantHitCount and GiraffeDecideTime, I should also check how they are bounded or reset. The comment next to ElephantHitCount talks about checked throwing on overflow, so that comment probably needs a look once the wrapper is gone.

The same substitution goes into the other SafariMainLoop partial files so the style stays consistent across the class: menu reset loops, the emblem and trophy loops, the TimeStage clear up to 1000, JeepEngineStartVal, and the per-animal loops.

A test should confirm that after quitting, both halves of trails slots 0 to 3 are inactive and iLoop ends at 4. After a gate achievement ends, all eight GateAchieveObj entries should be off. The crossroads handlers should set only the active JeepPathStage entries among indices 1 to 8. Firing the elephant gun with one bullet should leave zero, with that value saved to PlayerPrefs under "GunElphantBullets". Firing with zero should leave the count at zero and still update the text. The stop-all-animals branch should leave every listed AniState speed at zero, including ReedBuck slot 5.